Functions that take a variable selector read the wrong variable. When a date, integer or string function is told to read a variable through a procedure line (selectors such as 621 or 661), it looks up the line by the selector number itself rather than by the id the caller passes in the next field. The value found is some other variable's, or the lookup fails. Each selector should read the variable of the line the caller actually names.

In the integer functions, the date cases such as 401 and 402 check double1 for 621, 631 or 671 and then search ProcedurelinesDictionary for a line whose ProcedureID equals double1, which is the selector again. The string functions, such as 24 and the trim path, check double2 == 661 and then match ObjectID against double2, also the selector. In both places the real id sits in the following field: double2 for the integer cases and double3 for the string cases. So I am switching each lookup to that field. Case 10 also starts VariableNameFrom661 as null. That means the 662 form, which names the variable in string1, has nothing to sign up, so it should start from string1.

The test has to pin down the field each family uses. I declare "due", "word" and "hex" with procedure lines whose ids (31, 32, 33) are not the selector numbers, so a lookup by the selector cannot find them by accident. Then I check the day from 401 via 621, 421 via both 661 and the 662-by-name form, and string functions 24 and 471 via 661 with double3. I still need to confirm that 421's 661 branch reads double2 the same way.